Several toolbar buttons on the main form do nothing when clicked: Read, Write, the wiring list button and the input list button. They should do the same as their menu items. Writing input settings also goes to the controller even when the user answers No to the confirmation, and it should only happen on Yes. Some request frames are also wrong. The wiring list write has no passwords in it. One read request does not go to the scanned address. Another frame is sent at a length far past the bytes actually filled in. Controllers can reject or misread these frames.

Today the click handlers for the wiring list, read from controller, input list and write to controller carry no Handles clause. The toolbar buttons ToolStripButton2, ToolStripButton7, ToolStripButton4 and ToolStripButton8 are never hooked to anything. The fix is to attach those buttons to the handlers that already do the work. The input list handler also gets InputListToolStripMenuItem.Click, since it reads that item's Checked state. I keep the existing method names, even though ToolStripButton3_Click ends up handling ToolStripButton2, which is confusing. Renaming would only add churn. A sibling Main partial wires some of the same buttons to differently named handlers. I still need to confirm that only one of those files builds into this form, or each click would fire twice.

In the input-settings write path, WriteInputSetting() sits after the End If. So it runs whatever the user answered. I guard it with MessageBoxAns = 6, the Yes result. The sibling version instead moves the call inside the If block. Either works, but the guard keeps the button-disabling block as it is and makes the intent obvious. If the user answers No, nothing goes out and the Read and Write buttons on InputFrm stay enabled.

The frame builders are the next problem. The request that fills bytes 7 to 9 with 25, 0 and 8 calls MakingTxBuffer. That helper targets Address, but this read should go to AddressScan. So I set command byte 4 to 12 and the two password bytes myself, then call MakeSumCheckAndsend with length 9 and AddressScan. This matches what MakingTxBuffer does apart from the address. A parameter on the shared helper would change every other caller, so I don't add one. WriteWiringList sets byte 4 to 106 but never fills bytes 5 and 6. Every request is expected to carry Password1 and Password2 there, so I add them. The last routine fills bytes up to index 16 but sends 239 bytes, which pushes stale buffer contents into the checksum and onto the wire. I change the length to 16 so it matches what is built.

In the weather check, WeatherPort.Item(0) becomes WeatherPort(0). I should check that WeatherPort's type has a default indexer so the shorter form still compiles.

A test should show that each of the four toolbar buttons does the same thing as its menu counterpart. It should also show that answering No sends no input-setting frame, while Yes does. Capturing TxBuffer at send time should show three things. The wiring-list write carries the passwords in bytes 5 and 6. The 25/0/8 read goes out with length 9 to AddressScan. The final frame is sent with length 16, not 239.